On Mono, a POST with a JSON body of more than one member to a wrapped-request operation fails. Login with a body like {"userName":"","password":"x"} never reaches Users.Login, because Mono's formatter cannot read that kind of body. On .NET the same call works. A malformed body must also not take the host down. The host should read each parameter of such an operation by name and call the operation. It should answer a body it cannot read with 400 and keep serving later requests, and nothing should change on .NET.

ParameterInspectorInvoker already patches Mono's dispatcher. It is added after MyOperationAuthorizer to each operation. It wraps the invoker so the message and parameter inspectors run around the call, and it inserts itself first among the channel dispatcher's error handlers. That way a FaultException keeps the status set so far, such as the 401. It leaves the request formatter alone, though. On Mono, the formatter fails on a wrapped JSON request body with more than one member. So Login, which takes userName and password, never reaches the service at all.

I will have the same class also implement IDispatchMessageFormatter. In ApplyDispatchBehavior I look for the operation's WebInvokeAttribute. If the RequestFormat is Json and the BodyStyle is WrappedRequest or Wrapped, I keep the body parts of the first message (the request) and the existing formatter, then put this in its place. Other operations keep their own formatter. SerializeReply just passes through to the saved formatter, since only the reading side is broken. I could write a formatter class of my own, but the class is already attached to each operation and already owns the error-handling path this code needs. Doing it here keeps everything Mono-specific in one spot. The summary comment gets a sentence about this, and the class stays hands-off on .NET like the rest of its work. I still need to check where the class is applied, to confirm that is still so.

Mono's JSON reader gives the body as a root element, with one child element per member. I read past root, and for each child I find the part whose Name matches the local name. I read that part with a DataContractJsonSerializer built for the part's type, using the part name as the root name. The value goes into parameters at part.Index. Unknown members are skipped. A parameter with no member in the body keeps the value the caller preallocated. Mono's own formatter is what adds the WebOperationContext that the call and the reply rely on. Because I replace it, I have to add that extension to OperationContext.Current myself, before reading anything.

Edge cases come from malformed input. A truncated body like {"userName": throws inside the reader. An exception leaving the formatter itself would end the process, just like an inspector exception does. So I catch everything and set the outgoing status to BadRequest. Then I throw a TargetInvocationException that wraps a FaultException with the message. My error handler already turns that into a reply that keeps the status set so far. That handler path probably unwraps TargetInvocationException the same way it does for inspector faults, and I should confirm that it does.

The tests should pin down three things. First, a two-member Login body reaches Users.Login: an empty user name gives OK and an ErrorCode of 3 (IncorrectPassword) without any database lookup. Second, a truncated body answers 400. Third, after that 400, GetApiVersion still answers OK, which shows the host survived. A small PostJson helper that returns the error response instead of throwing keeps both tests short.